The position calculation in ShipController (and the matching one in EnemyController) is cluttered with a `(float)` cast on every `MCos`/`MSin` call. That makes the ellipse formula hard to read and check. The math should read cleanly and give exactly the same results.

The method scales `percentPower * magnitude` into `dX` and `dY` along the semi-major and semi-minor axes. It rotates the ellipse point at `alpha` by `tiltAngle` and builds a `Vector2`. It then multiplies that vector by -1 and adds `AngleToVector(tiltAngle) * dX`. Each of the eight trig calls is wrapped in `(float)`. The removal only compiles if `MCos` and `MSin` yield float. I need to confirm their return type before dropping the casts. If they return double, the products promote to double and the `Vector2` constructor rejects them. In that case the helpers have to return float first.

I'm dropping the casts rather than restructuring the formula, so the arithmetic stays identical. EnemyController gets the same cleanup so the two stay in step.

ShipController puts `X` and `Y` inside the negated vector. EnemyController adds them outside the negation. I'm leaving that difference as it is, but it deserves its own look.

A test should pin the returned position for a few values of `alpha`, `tiltAngle` and power, checking it is unchanged within float tolerance.